The heartbeat's "backfillFrom" value is carried through the sync engine under the unclear name `window1From`, which doesn't say what it is. Rename it so the variable and the SendFillsAsync parameter match the heartbeat field. Readers should see at once that it is the backfill start instant.

When the heartbeat reports the account as bound, the tick reads "backfillFrom" from heartbeat.Data into a local called `window1From` and passes it to SendFillsAsync. There the parameter, also `window1From`, goes to ParseInstant. If that parse gives null, the start falls back to now minus WindowDays. The start is then clamped so it is never earlier than now minus MaxBackfillDays. The name `window1From` is unclear: it hints at a first window of several, but it is simply the backfill start the server sent. I'll rename both the local and the parameter to `backfillFrom` so they match the heartbeat key.

This is a pure rename. The parse, the WindowDays fallback, the MaxBackfillDays clamp, and the try/catch that lets OperationCanceledException through all stay as they are. Both files belong to the partial SyncEngine class but need not change together, since the call still lines up with the parameter. The argument is positional, so the call site keeps working either way. Other uses of `window1From`, such as in tests, probably still need a search. No behaviour changes, so the existing tests of the backfill start and the clamp are enough.